The selectable item card prefab builds its parameter switcher's Enchant and Normal sides, but the enchant icon and value still sit outside the Enchant side, and the second parameter's icon and label sit outside their own root. Toggling a side or hiding the sub-parameter leaves those visuals behind. They should be nested so each group shows and hides together.

Today `Card()` loads the `SelectableItemCard` prefab. If there is no "Root" child yet, it creates one with "Enchant" and "Normal" children and wires the card button. Nothing gets reparented into those sides, so the `enchantIcon` and `enchantLabel` fields keep their old parents. When the switcher turns the Enchant side off, the icon and value probably stay visible. The same applies to `param2Icon` and `param2Label` relative to `param2Root`.

I'll keep the Enchant transform that `Prefabs.Child` returns and set the parent of both enchant components to it. I'll use `Prefabs.Field` to reach them, since they are probably private serialized fields. For the sub-parameter I'll call `Prefabs.Under` rather than repeat the same cast-and-reparent by hand, so the two cases read alike. All of this stays inside the existing `Find("Root") == null` guard, so a later call skips it. I also update the summary so it describes the new nesting. A test should check that after `Card()`, both enchant visuals are children of Root/Enchant and both param2 visuals are children of `param2Root`.